Exporting a report to PDF breaks when the report's name contains characters that aren't allowed in file names. A report called "Sales 1/2024" is one example. The export builds its file name from the report name, so the slash turns into a path separator or an invalid name. The export should instead produce a file in the site folder whose name starts with the sanitized report name, such as "Sales_1_2024…".

Both PDF export paths derive the file name from the report name and then open a FileStream at Server.MapPath("~/" + filename). The one that takes a reportViewModel swaps whitespace and asterisks for underscores with a regex. The one that loads the report by reportId only swaps spaces. Any other character that is invalid in file names passes straight through. A slash makes MapPath point into a subfolder that probably doesn't exist, and characters like colon or question mark make FileStream throw.

My plan is to extend the character classes with Path.GetInvalidFileNameChars() and run that through Regex.Escape, so that backslash and other characters can't break the class. This is better than chaining more Replace calls, because it covers the whole platform set in one place. The existing whitespace, asterisk and space handling stays as it is.

A test should export "Sales 1/2024" through ExportReportAsPdf. It should check that the download name starts with "Sales_1_2024" and that the file path is the site folder joined with that name.